The Show/Hide Columns dialog opened from the grid's options menu has no title, and its OK and Cancel buttons do not sit where they should at the right of the bottom strip; they can end up pushed partly out of view. The dialog should carry the same "Show/Hide Columns" wording as the menu entry and show both buttons fully inside its client area.

The form sets its border style, taskbar flag and a 260×360 client size but never sets Text, so the tool window opens with a blank caption. The wording "Show/Hide Columns" lives as a literal in the grid panel's StandardCaptions. I want one shared resource string used both there and as this form's title, so the menu item and the dialog cannot drift apart.

The button layout problem comes from the buttons being anchored Top|Right at x 96 and 177 on a panel created with only Dock = Bottom and Height = 34. While unparented, the panel probably still has its default width, which is narrower than 260. The right-anchor distances are then taken from that width, and the buttons slide right once docking widens the panel. Giving the panel its real size first, the client width by 34, before setting Dock fixes the anchors against the final width. I prefer that to recomputing button positions or reordering the Controls.Add calls. A test should check the dialog's Text against the menu caption and that both buttons' bounds fall within the panel's client rectangle.